The main form's code has accumulated small bits of redundant syntax that make it harder to read. A ternary yields true or false from a condition that is already a boolean. There is an explicit cast to object when assigning a node's Tag. Reflection types are written with their full namespace even though the namespace is already imported. A method's return value is stored in a local that is never used. I want these places cleaned up so the code reads plainly, with no change at all in how menus, tree nodes or module loading behave.

Where the tree selection sets up the context menu, both branches compute tsmPaste.Enabled as "tnPaste == null ? false : true". That is just the negation of the null check, so "tnPaste != null" says the same thing directly. When child module nodes are built, Tag is assigned "(object)strSystemTag". Tag is typed object, so the cast changes nothing. In the routine that opens a module form, the code spells out System.Reflection.MethodInfo, System.Reflection.Assembly.LoadFile and System.Type.EmptyTypes. The same file already uses the bare Assembly for its local and for the Attribute lookup on child nodes, so the reflection namespace is clearly imported, and the System prefix on Type is redundant. The result of mi.Invoke goes into oCls, which nothing reads.

I am deliberately not restructuring anything. The reflective lookup of "Show" could be replaced by calling frm.Show() directly, since frm is already a Form. But that would change how the method is resolved, and it goes beyond a readability pass. Dropping oCls keeps the Invoke call exactly as it is. Only the unused binding goes. Behaviour is identical in the edge cases too. If tnPaste is null, paste stays disabled. If CreateInstance returns null, the existing code still fails at frm.MdiParent in the same way as before.

The same kind of tidying fits the data layer as well: the redundant (object) casts on the OleDbParameter values, and the temporary n in QueryLanguageIdScalar. There is nothing new to test here. A quick manual check is enough: paste is enabled only after a copy or cut, module nodes still get their description as their text, and opening a module still shows its form as an MDI child.